When several accounts are selected in the server security view, a permission row can still show one account's setting even though another selected account has no entry for that bit. A missing bit means Unspecified, so such a row should show Indeterminate.

MergeWithPermissionsView walks the incoming account's permission list and looks up each bit with FindPermissionPM. When the account's AccessValue differs from the row's current Setting, the row becomes Indeterminate. Rows for bits that the account doesn't list are never visited at all. So if the first account sets a bit to some value and the second account omits it, the row keeps the first account's value. The merged view then claims the accounts agree when they don't.

I'll record which permission PMs were matched during the loop. Afterwards I'll walk Permissions and treat every unmatched row as if the account reported Unspecified: if the row isn't already Unspecified, it becomes Indeterminate. A row that is already Indeterminate stays that way, which fits the existing comment. I'm comparing against Unspecified rather than skipping unmatched rows, because skipping is exactly the current bug. A plain list with Contains is fine for the small number of permission rows. Tests should cover three cases. An omitted bit against a set value should give Indeterminate. An omitted bit against an Unspecified row should stay Unspecified. Matching explicit values should stay unchanged.